The fixed-width record type that the VAT register report, the register form and the export form all share has one set of slot names, but each screen stores different things in the same slots. In this report slot 2 is a weight, in the register form it is a list price, and in the export form it is a description. Those names mislead whoever reads any one consumer. Each user of the type should address its slots by neutral positional names and state its own meanings where its array is declared. Report output must not change.

The report reads up to 15 (and later 16) fixed-width detail strings into `_registerLines`, an array of `Accounting.RecordExporter.StringLayoutTwo`. It cuts each string by column: code 1–13, description 14–83, weight 84–99, packages 100–109, unit 115–119, unit flag 120, unit price 121–136, amount 137–152, VAT code 153–159, VAT flag 160, quantity 161–167. It then reads the slots back to work out prices, quantities, discounts and the `_printRows` and `_SSconto` entries. The report reads the slots as article code, weight, packages and so on, but the type is shared. The export form puts description, amount, VAT rate, sign, taxable, tax and nature into the same positions. A single set of domain names on the shared type cannot be right for all three consumers, so I am moving every consumer to neutral names, `Field1` through `Field11`.

I could instead split the type into one record per consumer, or add wrapper properties with local names. Both copy the column-slicing contract into more places and add types that only rename. Neutral positional names keep one type. A one-line comment at each array declaration records what each position means for that array. For `_registerLines` the map is 1 article code, 2 weight, 3 packages, 4 quantity, 5 unit, 6 unit price, 7 description, 8 line amount, 9 VAT code, 10 unit flag, 11 VAT flag.

In this file the work is a mechanical substitution, and the risk is all in the mapping. Several pairs are easy to mix up. Unit (`Field5`) and unit flag (`Field10`) are one. Unit price (`Field6`) and line amount (`Field8`) are another. Description is `Field7`, not `Field2`, even though it comes second in the column order. In the second loop the blank-code branch clears fields in an order that is not numeric, setting `Field10` before `Field6`, so I have to check each assignment on its own meaning, not by its sequence. The price-to-quantity arithmetic is another place to check. `Prezzo = Val(Field4) * Val(Field6)` and `ImpTot = (PrezzoDoc - Prz_Mezzo) * Val(Field4)` must still multiply quantity by unit price and not by weight or amount.

Behaviour must stay exactly as it is, quirks included. In the first parsing loop the amount is normalised through `Val` only when packages (`Field3`) is positive or starts with the special character. The credit-note marker code still gets blank slots and is left out by the `<>` test. The `FindIndex` lookup still matches on the untrimmed `Field1`. The lot check still reads `Field7` at `ix + 1` and `Field1` at `ix - 1`, so the index range it needs is unchanged. The `_SSconto` strings must still put code and description in the same column order, because the hidden grid columns are addressed by position.

The other consumers have to move in step: the register form's `_entries`, the export form's `_records`, and `StringLayoutTwo` itself. The type probably needs to expose `Field1`–`Field11` and nothing else. Any other file that touches the type by its old names also has to be found and updated, or it will not compile.

A test should feed a known detail string through each parsing branch: a normal line, a blank code, the credit-note marker, and a zero versus non-zero packages value. It should check that every slot holds the expected column slice. It should then compare the resulting `_printRows` keys, amounts and totals, and the `_SSconto` row text, against values recorded before the rename. Any swapped slot will show up as a changed number or a moved column.